The host UI tests each keep their own private copy of the same view-tree walk, and the workflow helpers hold a static "type into an input field" routine that tests call as a free function with the app passed in. Several test classes duplicate this plumbing. These small helpers should live in one shared place on the test host, so every test class uses the same behaviour.

Right now this workflow helper class in MeltaVo.Tests.Host carries a public static Descendants(View) that yields the view and then recurses through each ViewGroup child. It also has a Type(HostApp, BaseInputField, string) that sets field.EditText.Text and calls app.Settle(). Other test classes repeat Descendants as private or internal copies, which adds up to four copies of the same code. I'll move both helpers onto HostApp in MeltaVo.Tests.Support. Type becomes an instance member that call sites use as app.Type(field, text). Descendants becomes reachable through a using static MeltaVo.Tests.Support.HostApp import, so callers such as Cards(home) and Rows(root) can keep their unqualified Descendants calls.

The static import also pulls in any other static members of HostApp, and those can collide with local helpers. The settings tests call Rows<T> and ConfirmDialog, and those calls are probably ambiguous now, so I'll qualify them as WorkFlows.Rows<T>(...).ToList() and WorkFlows.ConfirmDialog. The non-generic Rows(Activity, int) here stays as it is. Type has to keep setting the text and then settling the app. The existing onboarding and settings flows should pass unchanged, which shows the shared helpers behave the same as the copies.